Tests can only build the main menu's "恭喜获得" notice toast and the daily task panel as part of the whole main menu scene, because those builders are private to it. Tests for other scenes, or tests of the task panel alone, need to build these pieces on their own without copying the scene-building code.

Inside MainmenuScene, noticePrefab builds the toast. It adds a UILabel at the "text" child, a UIPanel, and a TweenScale that opens it. taskPrefab builds the five task rows and takes the notice transform, probably so finished tasks can pop the toast. Both are private static methods, so the only way to get them is to build the full main menu. Other test scenes that reference the task table or the toast would otherwise have to copy these builders, and the copies would drift apart.

The smallest fix is to make both methods public and leave their bodies alone. I could move them to a shared helper class, but that moves code for no gain. The callers that need them still have to be written or updated, and that work lives elsewhere. A test should build the task panel with a notice through these entry points and check that Task.updateTaskRate(4, n) still finds the slot‑4 branches.